The rune upgrade and smelting windows, and their result effects, have random option slots that are not set up. They show no grade image, no lock with its unlock level, and no stat popup on tap. The upgrade window's third slot, for example, should read "+9" until unlocked.

The kit already has a helper that builds a rune's stats (EquipmentStat) with its grade icon and three random option grades. It also has a rune grade icon builder. Nothing prepares the EquipSubGradeIcon that sits on each random option row. So the upgrade window's rows, the smelting container's rows, and both effects' option lists come up without their sprite and lock pieces. I'll add one kit helper that adds and fills an EquipSubGradeIcon, and gives its icon object sprites. It should also fill _spritePathGrade with eleven entries, one for each option grade 0 through 10, all pointing at the rune option grade sprite. I'm putting this in a single helper rather than repeating the setup at each call site, because there are at least five lists that need it: the upgrade window, the smelting contain, the upgrade effect, and the smelting effect's two lists.

Eleven entries matters because grades run up to 10, and a closed slot is 10. A shorter array would probably break lookups at the top grades. Each caller applies the helper across its three rows. The test should pin down that the upgrade window's third slot's _labelLockText reads "+9".